In the player/test environment, opening a special offer does not reliably leave the special offer scene on top: its panels, one per kind of offer (builder, gems, HQ, unit upgrade, resources), are not known by name. Any offer kind should open with its panel so that screen tests can exercise the offer flow end to end.

The table in this file maps prefab names to the component types the game code expects to find on them. It lists the battle, clan invite and quest dialog prefabs, but none of the special offer panels. The offer code probably asks for its panel by a name such as OfferBuilder or OfferGems. With no entry for that name, the request probably yields nothing usable and the offer scene never becomes the top scene. The builder offer test already checks the GoodId and the Price text on the layer, but not that the scene is actually showing.

I'll add one entry per offer kind, each paired with its own component type: SpecialOfferBuilderScript, SpecialOfferGemsScript, SpecialOfferHqScript, SpecialOfferUnitUpgradeScript and SpecialOfferResourcesScript. A generic fallback for unknown names is also possible, but it would hide misspelt names. Explicit entries match how the other prefabs are listed. I still need to confirm that these names match exactly what the offer code requests. In the same area, the image loader now answers an empty path by calling its callbacks with null, so pictures that are never set do not stall a load. The test should assert that the SpecialOfferScene is Share.Scenes.TopScene after the builder offer opens.